The FrmMain workspace code still centres its floating cards on the owning window through the old Sila-named placement helper. Other parts of the app are being moved to the Velrato-prefixed equivalents. The goal is for these dashboard-launched windows to use the Velrato placement helper as well. They should keep opening centred over the owner and staying above it, so the naming stays consistent across the rebrand.

In this part of FrmMain, three places open a floating form from a dashboard owner. Each one calls AttachWorkspaceFloatingForm, centres the form with SilaFormPlacement.CenterOnOwner(frm, ownerForm, False), then calls Show(ownerForm), BringToFront and Activate. The behaviour is correct. The only gap is that it still names the Sila helper, while sibling code in FrmReportsDesigner, FrmFinalReport and the archive runtime is switching to VelratoFormPlacement with the same False flag. I am changing the class name only. The arguments, including the False flag, and the order of attach, centre, then show stay exactly as they are. That order matters because centring before Show is what stops a window from flashing at its default position.

I am not adding a wrapper or alias, since the other files call VelratoFormPlacement directly. I still need to check that VelratoFormPlacement.CenterOnOwner exists with the same signature. I also need to find every remaining SilaFormPlacement reference and decide whether the old type is kept or removed. A test, or at least a manual check, should confirm that each card still opens centred over its owner and keeps focus.